The provider no longer builds against the current printer channel and request-code definitions. The printer channel's result codes and port events now use different names. The request code enum now marks the printer command range with different members. This file still refers to the old names, so the provider cannot compile or ship. The goal is for it to build against the current definitions and behave as before. Each channel outcome should still map to the same error handling, and controller and printer requests should still be accepted or rejected by the same ranges.

This file talks to the printer through an IPrintChannel. It reacts to two things: the PrintChannelExcept values returned by Open, Read and the state check, and the ComPortEventType values pulled from m_PrnQueue. It also routes ReqRspCode values by their position in the enum. DoControllerRequest and the Controller branch of the validation switch reject anything at or above Printer_Error. DoPrinterRequest forwards only codes from Printer_Status1 through Slip_Insert. None of those names match the definitions the code now compiles against, so the file breaks.

The channel enum now has Success, PortAlreadyOpened, PortNotOpened, PortAlreadyClosed, TreadNotStarted and WriteError, plus a few new members. ComPortEventType has WakeThread, OutputCompleted and OutputTimeOut. DataReceived now lives on ChanEventType on the service side, which is the wrong channel for this code. I will map each old name to the one that fits. Ok becomes Success. IOError becomes WriteError. AbortReadLoop becomes TreadNotStarted. BrokenConnection becomes PortAlreadyClosed. OpenError becomes PortNotOpened. AlreadyOpened becomes PortAlreadyOpened. In the printer loop, the "response is ready, go read it" event becomes OutputCompleted, and the connect-failure event becomes OutputTimeOut. Each branch keeps its body: close the channel, raise the same FiStoreException and break the connection. In the open path, each case still throws the same PrinterPortIOerror, PrinterReadLoopFailed or PrinterBrokenConnection error. I rename rather than add new handling, because the aim is to compile with the same behaviour. The error mapping, the close-then-ConnectionBroken sequence and the exception kinds should stay as they are.

For request routing I switch the bounds to FiscalPrinterCmdStart for the controller and to ResetPrinter through LastPrinterRequest for the printer. I keep the comparisons as they are: greater-or-equal for the controller, and an inclusive range for the printer. I will update the "relies on enum order" comments with the new names, since the checks still depend on ordering. I could list the allowed codes one by one, but that would change how these checks are structured. The enum-order approach is already how this file works. What I must confirm in the ReqRspCode definition is the order. Every controller command has to sit below FiscalPrinterCmdStart. ResetPrinter and LastPrinterRequest have to bracket exactly the codes the printer may receive. If FiscalPrinterCmdStart is a marker rather than a real command, it will now be rejected for both devices. That is probably intended, but it needs a look.

Edge cases: the channel enum now also has SerialPortNotCreated, PortParameterIncorrect, ReadedPacketEmpty and ReadedPacketNotFinished. I need to check what the state switch and the Open switch do with these, and whether a default branch catches them. Otherwise a new result could drop through without the channel being closed. ReadedPacketEmpty after a Read is the likely one to hit in practice. The open path has one case that throws PrinterConnectError, and that case must also map to a name that still exists.

Other code outside this file has to move with it. Any other user of PrintChannelExcept or ComPortEventType, including whatever implements IPrintChannelNote, must use the new names. The related files are moving to eFileRetVal.AllOk and renamed eFiStoreExceptErr and eFiStoreExceptOperation members. Anything here that touches those should probably be checked too.

Tests should pin down several things. Each channel result should reach its intended branch: Success returns true, while WriteError, TreadNotStarted, PortAlreadyClosed, PortNotOpened and PortAlreadyOpened each close the channel and break the connection. An OutputCompleted event should lead to a read, and an OutputTimeOut event should produce the connect error. For routing, the controller should reject FiscalPrinterCmdStart and accept the code just below it. The printer should accept ResetPrinter and LastPrinterRequest and reject the codes just outside that range.